The end-to-end tests that run the guard program cover the tray menu and the main-application item, but nothing checks the links on the popups a user sees from "Show status". The Warning popup offers closing it, switching the CheckDrive warning off, and starting CheckDrive. The Error popup offers starting CheckDrive. None of these is exercised against the real running program. I want tests showing that each link does what it says and leaves the tray in the right state. I also want the existing wait for the recorded last start date to be reliable.

The tests in this file launch the built program inside a Sandbox and drive its PopupForm through `s.Do`. The main-application test clicks toolStripMainApplication, then waits until LastStartDate appears, then waits for a green tray. That wait reads through `s.Db.GetEntry`. I would rather confirm the running program has really written the entry, so I will wait until SettingsDb.xml contains "LastStartDate". The test's own settings object probably could answer from something other than what the program persisted.

The first new test starts with no last-run date. Opening the status popup should show a warning whose labelControlWarning text is "CheckDrive has never been run.", and linkLabelClose should leave no popup tracked. Reopening it and clicking linkLabelNoRemember should store WarningsCheckDrive as false. Reopening it again and clicking linkLabelStartCheckDrive should turn the tray green.

The second test seeds a healthy reading, waits for Smart.xml, then lowers attribute 5 from 100 to 90 so the status popup becomes an Error. Clicking its start link should start CheckDrive and store the new reading, so Smart.xml holds `<Value>90</Value>`. It should also leave no popup open afterwards, and the tray should go green. The risky case is a recheck after a link that opens the next popup from inside the close handler. PopupForm currently clears `shown` unconditionally after handling a close, which would lose a popup opened during that handling. So `shown` may only be cleared when it is still the sender. That way the "Shown(f) == null" checks mean what they say.

Because these tests create and close real forms, a failing assertion could leave forms open for the next test. The Sandbox's Dispose should therefore dispose every form in `Application.OpenForms` before shutting the program down.